The microphone sensitivity step no longer matches the reworked FR communication layer. The command classes now sit in their own namespace under WeldaRa, and RalroRia uses new names for the audio commands and for the status code that means the device answered but rejected the request. The step still uses the old names, so it no longer lines up with the library it calls. It should run the same sequence with the current names. That sequence is the 16 kHz and 32 kHz passes, set rate, play, read and check, and a final stop. The device-rejected outcome must still be reported as NG and every other failure as a function error.

Right now the step builds each F2USBCommand and CommunicationResultF2USB through the NtdFR prefix, with only `using WeldaRa;` at the top. It sends AUDIO_SetPlaySamplingRate, AUDIO_StartPlaySound and, at the end, AUDIO_StopPlaySound. After every SendCommandWithRetry that fails, it checks result.RSC against EnumResultStatusCode.ResponseFailed. That one comparison decides three things: whether sequenceResult becomes kResult_NG or kResult_FUNCERR, whether the error type passed to NtdErrorCodeFR.SequenceError is ERRORTYPE_NG or ERRORTYPE_FUNCERR, and whether the detail argument is result.responseArgument.Length or 0.

The communication classes now live in the namespace WeldaRa.NtdFR. A `using WeldaRa;` directive brings in the types of WeldaRa but not its nested namespaces as simple names. So NtdFR.F2USBCommand probably no longer resolves from inside FR_WA. I could switch to `using WeldaRa.NtdFR;` and drop the prefix at every call site. That touches far more lines, though, and loses the visual cue of which layer a type comes from. An alias `NtdFR = WeldaRa.NtdFR` keeps every existing qualified reference valid with one line. It is also what the MAC address sequence is getting, so the sequence files stay consistent.

The enum renames are mechanical, but I want to be sure they keep the meaning. ResponseFailed becomes FAIL, which by its use is the status for a device that replied and refused. AUDIO_SetPlaySamplingRate becomes AUDIO_SetSamplingRate, AUDIO_StartPlaySound becomes AUDIO_PlaySound, and AUDIO_StopPlaySound becomes AUDIO_StopSound. The other commands in this file, the mic gain apply and the sampling-data read, keep their call sites except for the status check. The explanatory comments still name ResponseFailed, so they should say FAIL. The Japanese step comment should name AUDIO_StopSound. The EnumOrderFR and EnumOrderWAFR codes passed to SequenceError stay as they are. That includes the deliberate reuse of the 16 kHz order codes for the 32 kHz set-rate, play and read failures, which the comment there describes.

One behavioural point comes from the new communication class. SendCommandWithRetry stops retrying early when RSC is FAIL, unless isRetryWhenRscFail is set. The NG branch here therefore sees the first refusal rather than the last of several attempts. That matches treating FAIL as a product NG. In that branch responseArgument.Length is read, so the result object must carry a non-null argument whenever RSC is FAIL. The frame checking that fills it in is worth a look to confirm this. With no reply at all, RSC is not FAIL and the detail stays 0, so a missing argument there is never touched.

Beyond this file, every other sequence that uses the old prefix or old enum names needs the same treatment. The MAC address and module ID reads are already moving to kResult_OK, CTR_GetMacAddress and the NtdErrCode enums. I'll search the project for ResponseFailed, RSCIsError and the old AUDIO_ names to catch any stragglers, because each one would stop the build.

For tests, the frame tests already check that a reply with status byte 01 yields RSC FAIL and a false totalResult. I can't easily drive this step without hardware. The important property to pin is the mapping: a FAIL result produces kResult_NG, ERRORTYPE_NG and the argument length as detail, and any other failed result produces kResult_FUNCERR, ERRORTYPE_FUNCERR and 0. It also matters that the stop command goes out only when both passes succeeded, and once.